The menu button scripts build their sprites with Rect arguments that are all cast to float one by one, as in (float) 0, (float) 0, (float) 167, (float) 500. The casts add nothing but noise and make these long Sprite.Create lines hard to read. I want the language toggle button, and the other button scripts that build sprites the same way, to pass plain numeric literals instead. The sprites and the button behaviour must stay exactly the same.

In menu_button_language, both the startup code and OnMouseDown swap the SpriteRenderer sprite between button_hiragana and button_katakana, depending on game_class.LanguageType. Every Sprite.Create call builds its Rect with an explicit float cast on each integer constant. Rect's constructor takes floats, and C# converts int literals to float implicitly. So writing new Rect(0, 0, 167, 500) calls the same constructor with the same values. The casts are pure clutter.

I could go further and pull the sprites into a cached field or a helper, since the same Sprite.Create line appears four times. That would change structure and possibly runtime behaviour, such as when a sprite gets created, which is more than this cleanup is about. So I'm only dropping the casts. The Vector2(0.5f, 0.5f) pivot keeps its f suffixes, because it already uses float literals. menu_button_choice and scene_button_diff use the same pattern with 300×300 rects, so I'll make the same edit there to keep the three scripts consistent. No edge cases come up, because the constants are small whole numbers that convert to float exactly. A test would only need to confirm that each toggle still produces a sprite with rect 0, 0, 167, 500 (or 300×300 in the other scripts) and a centred pivot.